Generating CRUD stored procedures breaks on several ordinary table shapes. It fails when the primary key is not the last column, when a character column is varchar(max), or when the table has no primary key at all. Reading results also fails when a procedure returns a column that the model class has no property for. These cases should all work. Procedures should be generated for such tables, with insert skipped where there is no key. Unmatched result columns should be ignored. This matters because real schemas often look like this, and today one such table stops the whole generation.

Procedure generation trips over several table shapes. In the insert procedure builder, the parameter declarations, the column list and the values list decide whether to add a comma with `i < fields.Count - 1`. Key columns are left out of these lists, so when the identity key is the last column, the last non-key column still gets a trailing comma and the SQL is invalid. Character columns are declared with `DataType.MaximumLength`. For varchar(max) that value is negative, which produces a type SQL Server rejects. The insert call also passes `keys.First().Name`, which probably throws on a table with no primary key.

For the separators, I will add a comma only if a later field exists that is not `InPrimaryKey`. I prefer this to filtering the field list up front because it keeps the loop indices as they are. For lengths, I write "max" when MaximumLength is below zero, in both the insert declarations and the list filter declarations. The filter branch currently also catches "text" types and gives them a length, which is not valid for those types. I am narrowing it to "char" so text falls through to the bare type name. The same length expression at the later site, around the update builder, needs the same fix. When `keyFieldWhereClause` is empty I skip the insert procedure, since an insert that returns the new key has nothing to return. Whether the update procedure should still be generated for a keyless table needs a look.

On the read side, the data access maps each reader column through `t.GetProperty(reader.GetName(i))` and calls `SetValue` without checking the result. A model that lacks a column's property therefore crashes with a null reference. I will skip columns whose property is null, in both mapping loops.

The tests need to cover each case. First, a model without `ServerId` can still insert and get rows, getting back the right `ServerName`. Second, a table with a varchar(max) column and the key last supports insert, update and a filtered list. Third, a table with no key gets its procedures created and can be listed, returning an empty result.